The settings menu wires its button handlers and its close handler by wrapping each method in an explicit delegate constructor, such as new Action(...) or new MenuBase.MenuCallback(...). This makes the setup block noisy and harder to scan. It also keeps a using System directive in the file only to support that style. The wiring should be written in the plain method-group style that the rest of the UI code is moving to. Behaviour must not change: the same handlers stay attached to the same buttons, in the same order, and settings are still applied when the menu is set up.

Right now MenuSettings, during setup, attaches thirteen button handlers through OnClick, from closeButton through creditsButton. Each one is wrapped in new Action(this.X). It also hooks SaveSettings onto base.OnClose with new MenuBase.MenuCallback. The using System directive at the top probably exists only so that Action resolves. C# can convert a method group straight to the event's delegate type, so the wrappers add nothing. I want the file to read like MapCity, MapControllerButtons and MenuTitle, which I'm changing to the same form. In MenuTitle I'm also replacing a Delegate.Combine call with +=.

I'm using += with a bare method group instead of rewriting these as lambdas. A lambda would create a new delegate with no matching target for a later -=. The method-group form keeps the delegate equality the current code already gives, with the same target and the same method. Removal therefore keeps working wherever it happens. MapControllerButtons relies on that for its OnEnable/OnDisable pairing. Before I drop using System, I need to check that nothing else in this file uses that namespace: another Action, Math, Exception, String helpers and the like. If something does, that use needs a qualified name or the directive stays.

The order of the subscriptions stays the same. So does their position ahead of SetSteeringType and the other calls that reflect the stored settings. The comments about SaveSettings firing on every close also stay true. A test should open the settings menu and press each button to confirm its handler runs. It should also close the menu and confirm SaveSettings runs once per close, which shows that nothing is attached twice and nothing is dropped. A compile check covers the removed directive.